The Redis inbox can return too few pending messages. It looks at only a slice of the pending set before filtering, so expired or failed entries can crowd out real work even when more eligible messages exist. The pending query also returns messages that are still backing off after a failure, so they get picked up before their retry time. Both queries should return up to the limit of messages that are actually eligible.

GetPendingAsync reads every ID in the pending set but fetches only the first `limit` of them. It then drops entries whose key is gone or whose status is not Pending, so a few stale IDs at the front of the set shrink the batch even though eligible messages sit further back. It also ignores RetryAfter, so a message that MarkAsFailedAsync has just pushed into back-off is handed out again at once. The retryable query has the same shape: it fetches `limit * 2` IDs and hopes that is enough headroom, which is only a guess. I'll fetch details for all pending IDs in one batch and apply the limit to the filtered results. In the pending loop I'll break once `limit` messages are collected, and accept a message only if RetryAfter is null or at or before a single `now` taken up front. The cost is a larger MGET when the set is big. The pending set is already read in full, so I prefer this to guessing a multiplier. The retryable loop's own filtering and limit still need a look.

The tests must change, because a message that is backing off no longer shows up as pending. They should read the stored record straight from Redis to check RetryCount, LastError and the RetryAfter window. They should assert that both queries return nothing while the message backs off, and that the status is Failed once the retry limit is reached.